In the deposit entry form, the handler that fills in or clears a record's dependent cells when its deposit code changes refers to cells by names that do not describe them. The "department" cells actually hold the bank account, the "slip date" is the transfer date, and the "usage due date" is the bill due date. The names also differ from the field names used in the rest of the form. This makes the code easy to misread and easy to break when the grid layout changes. The cells should be named after the data they hold. Behaviour must stay exactly the same.

The handler reads the deposit code, the account code, the date and the bill due date from the current record. It addresses each cell as PI_FirstRow plus the field's Dan offset, in the field's Retu column, through m_SpdInfo.Fld. It then branches on the code. Codes 614, 684, 61D and 61F fill a blank account from m_Toksk, default the date from txtDenYmd, and set the due date. They also clear the offset-supplier cells. Codes 610, 611, 613, 680, 681, 683, 61W and 61X fill a blank account the same way, then always clear the bill number, date, due date and offset supplier. Code 618 clears the account and bill cells and writes m_Toksk's SOUSAI_SIRSK_CD and SOUSAI_SIRSK_RM. Any other code clears everything.

The trouble is the COL_ID names. Denku10_BumonCd and Denku10_BumonNm are filled from KOZA_CD and KOZA_NM, so they are really the account cells. KouzaSyu receives the account-type name from GetKozaSyuNm. DenYmd and SiyoKijitu hold the transfer date and the bill due date. Sousai and SousaiRyaku hold the offset supplier code and its short name. A reader who trusts the names would assume department data is involved. The form's other partial files are moving to a shared FieldId with data-oriented members such as DENKU_CD, DelChk, KIN and CHECK_MK. Leaving this handler on COL_ID would keep two vocabularies for the same grid.

I could rename the COL_ID members in place, or add comments at each call. Comments would not fix the names at every use site. A separate rename would keep a second enum alive beside the one the rest of the form now uses. So I switch every reference here to FieldId: DENKU_CD, KOZA_CD, KOZA_NM, KOZA_SYU_NM, TEG_NO, FUR_YMD, TEG_YMD, SIRSK_CD and SIRSK_RM. These match the names of the data they carry. The branching, the codes, and the string and date setters stay as they are.

Because nothing else changes, everything rests on one point. Each FieldId member must index the same m_SpdInfo.Fld entry that the old COL_ID member did. If FUR_YMD and TEG_YMD were swapped relative to DenYmd and SiyoKijitu, the 614 branch would write the default date into the due-date cell and still compile. I still need to check where FieldId is declared and where m_SpdInfo is built, and confirm that each old member maps to its new one. I also need to confirm that no other code still relies on COL_ID before I retire it. The comments about the offset supplier being used only by 618 stay accurate.

The edge cases are the existing ones, and they should come through unchanged. A blank Den_Ymd with a filled txtDenYmd copies the header date. A blank account with a blank m_Toksk.KOZA_CD stays blank. A blank deposit code falls into Case Else and clears every dependent cell. The wDate and invariant-culture formatting of TEGATA_KIJITU is untouched.

A test should load a multi-row record and set each representative code in turn: 614, 610, 618 and an unknown or blank code. It should then assert the exact contents of each cell by its physical row and column, not through the enum. That pins down that the account, account-type name, bill number, both dates and offset-supplier cells land where they did before. One case should start with a filled account and date to show they are kept for 614. Another should check that 610 keeps the account but clears the date.